The area condition effect misbehaves. If an object is destroyed while standing in the area, the next tick errors on it. The active window seems to last longer than the condition's duration calls for. The sound fade-out starts with a division by zero and never reaches silence. The area should tick cleanly, end on time and fade its sound smoothly to nothing.

Each second the coroutine sends OnApplyCondition to every object in `inside`. An object destroyed while inside raises no exit, so its entry stays in the list and the next SendMessage hits a destroyed object. I could prune the list, but that adds bookkeeping for a rare case. Guarding with `go != null` is enough, because Unity's equality treats destroyed objects as null. I'll note in a comment why the stale entry is there.

The deactivation wait adds `startDelay` to `condition.duration * 0.05f`. That delay is probably already spent before the area activates, so adding it again stretches the active window. I'll drop it, but I still need to check where startDelay is applied. The fade sets `audio.volume = 1f/(i)`, which divides by zero at i = 0 and leaves 1/6 at the last step. `1f - i/6f` falls linearly from 1 to 0 over the seven steps. A test should destroy an object inside an active area and expect no errors. Related condition-loop fixes in AIMind and AiToon come with this change, and their own tests cover them.